The helper code is hard to read. It uses throwaway locals such as `num` and a `lang` variable that is read only once. Across the gameplay code, magic numbers like 159, 600 and 1080 stand in for named concepts. I'd like these tidied so intent is obvious. Behaviour must stay exactly the same.

In this helper file, the language lookup stores `CultureInfo.CurrentUICulture.LCID` in `lang` only to mask it with 0xFF in the switch. I can switch on the masked expression directly. `PlayerIndexToNum` fills a local called `num`. Renaming it to `playerNumber` says what it holds. The mapping is unchanged: One to Four give 0 to 3, and anything else gives -1. That -1 remains a value callers must check before using it as an array index.

This is part of a wider cleanup. Other gameplay files get named constants in place of 159, 4, 600 and 1080, and a misnamed `startYPosition` array holds X coordinates. None of this should alter behaviour. A test would pin `PlayerIndexToNum` for all four indices plus an out-of-range value, and the Spanish token selection for a Spanish regional culture.